The primitive-building code in the `Primitives` class carries leftover noise that makes it harder to maintain. A class-level random generator is drawn from on every vertex of the cylinder-like shape, and the results are thrown away. The index count is spelled out as a long arithmetic expression in several places, even though the method already holds that figure. There are redundant float casts on `height`. I want this cleaned up so each value has one source of truth. The geometry, buffer sizes and counts handed to `IndexedVertexBuffer` must not change.

Right now `Primitives` keeps a static `Random rnd` seeded from `DateTime.Now.Millisecond`. Inside both vertex loops of the method that builds the two rings of vertices (normals 0,0,1 and 0,0,-1), it calls `rnd.Next(1, 4)` once per vertex. The comment next to the first call already admits the result is never used. So the generator does nothing for the output. It only costs a little time per vertex and suggests to a reader that the shape has some randomness, which it doesn't. The field has no access modifier, so it is private to the class. Once I drop it, the compiler will point out any other use in the file.

The bigger maintenance risk is the index count. In the first method, the returned `IndexedVertexBuffer` gets `((numberVertices-2) * 3 * 2 + numberVertices * 3 * 2)` written out inline. In the second method, the same expression appears twice: once to size the `IndexBuffer` in bytes via `Marshal.SizeOf(typeof(int))`, and once as the count passed to the return. A local `sizeind` is already used in the lines I'm about to write, and I'm not declaring it myself. So it probably already exists in both methods, presumably sizing `indexData`, and it should equal that same expression. I need to check this before relying on it. If `sizeind` differs from the inline formula anywhere, swapping it in would change the byte size of the index buffer or the count reported for drawing. That would be a behaviour change, not a cleanup. If the two agree, using `sizeind` means the allocated buffer, the data written by `WriteRange(indexData)`, and the reported count can no longer drift apart when someone edits the triangulation.

I'm deliberately not touching the primitive count argument, `(numberVertices - 2) * 2 + numberVertices * 2`. There's no existing local for it, and adding one goes beyond what I want here. The comment saying the "vertex count" argument is really the index count stays as is, and stays accurate, since `sizeind` is an index count.

The casts are simpler. Two z assignments in the second method wrap `height` in a float cast, one as `((float)height)` and one as `(float)(height)`. The other coordinates there are floats built from `Math.Sin`/`Math.Cos` with explicit casts. I expect `height` is already a float parameter, which makes the casts no-ops. I'll confirm the parameter type. If it were a double, removing the cast would not compile against a float field. If it were an int, the result would be identical anyway because the addition is with the float `zPos`.

Edge cases are mostly about equivalence. With `numberVertices` small, for example 3, `sizeind` and the old formula must still agree, so it matters how `sizeind` is computed, not just that it exists. Removing the random draws cannot affect any other consumer of randomness, since the generator was private to this class and its draws were discarded.

A test should build both primitives for a few vertex counts. It should assert that the index count passed to `IndexedVertexBuffer` equals the number of indices actually written, and equals `(numberVertices - 2) * 6 + numberVertices * 6`. It should also check that the index buffer's size in bytes is four times that. A quick check that vertex positions, including the z values built from `height + zPos`, match expected values would pin down that the cast removal changed nothing. Because the output no longer involves a time-seeded generator, it is fully deterministic and repeated runs should give identical buffers.